Several rule property panels still use designer default names for their handlers and controls. The divided-highways panel's load handler is even named after the font-reduction panel, and several panels have checkbox handlers called checkBox1_CheckedChanged. This makes the code hard to read and search. Handlers and controls should carry names that match their panel and the control they belong to. Behaviour should stay exactly as it is.

In the DividedHighways panel, chbxDividedHighways.CheckedChanged is wired to checkBox1_CheckedChanged, and the panel's Load event is wired to FontReduction_Load. That second name was probably copied from the font-reduction panel, and it misleads anyone reading the code. I'll rename them to chbxDividedHighways_CheckedChanged and DividedHighways_Load. In InitializeComponent I'll update each event subscription in step with its method name, otherwise the code won't compile. The bodies stay the same: glyph enabling follows the checkbox, and defaults or saved values are loaded on Load.

I'm doing the same cleanup in the sibling panels while I'm here. The handlers for cbxAllowFontReduction and cbxAllowStacking get named after their checkboxes. In PointPlacementPosition, button10 becomes btnClearAll, along with its field, Name, Click handler and the Controls and SetChildIndex calls. Its location, size, tab index and text don't change. Renaming a control's Name is not purely internal, because the tests look controls up by string through Ctl(position, "button10"). Those lookups need to change to "btnClearAll", and I should search for any other string references to that name. A plain rename is better than leaving the old names with a comment, because the designer keeps working with the real names. The existing dialog tests that click Clear All should still pass, which confirms the rename kept the wiring intact.